The gacha UI manager is hard to read because several locals carry throwaway names such as tmp, tmpRandom, tmpRandom2, tmpRandom3 and tmpObject2. Worst is the slot index in the ten-draw display, which is called tmpRandom even though nothing about it is random. A reader following the colour rotation, the grade-based ball pick, the last coin insert or the ten-draw slot assignment has to work out what each variable means. Please give these locals names that say what they hold, or drop the ones that add nothing. Runtime behaviour must not change.

In ColorChange, the coroutine keeps a counter named tmp. Each pass it adds tmp to the loop index i to choose a colour from textColorList. If the sum reaches the list length, it subtracts the length once. It then increments tmp and sets it back to zero once it reaches textColorList.Length. That counter is the rotation offset, so I'm calling it colorOffset. The inner tmpIndex stays as it is, since the comment above it already explains the wraparound. The comparisons (>=), the reset to 0 and the wait on colorChangeSecond stay exactly as they are. Only the name changes.

In the grade switch, cases 3, 2 and 1 each store Random.Range(0, list.Count) in a local used only once (tmpRandom, tmpRandom2, tmpRandom3) and then index the list with it. The numbered names exist only to avoid clashes, because C# case labels without braces share one scope. I could rename them, but inlining the call is cleaner. It removes three names that carry no meaning and also removes the scope problem that forced the numbering. The expression is evaluated once either way, so the draw and its bounds are unchanged. The comment about the exclusive upper bound and the empty-list throw still applies word for word.

Near the end of the multi-coin coroutine, tmpObject2 is the pooled coin that insertCoinPool.TryGetNextObject hands out before the final InsertCoin call. I'm naming it lastCoinObject. Its bool return is still ignored, just as it is now. That is existing behaviour, and I'm not touching it in a rename.

The misleading one is in the ten-draw display. There tmpRandom is set to 10 - gainBallIndexList.Count and used to pick the gainBallList slot to activate, give a sprite and resize with SetNativeSize. It is a deterministic slot position, as the comment above it says, so I'm calling it slotIndex. This tmpRandom lives in a different method from the switch case variable, so the two renames cannot clash. I still need to check that no other local in each affected scope already uses colorOffset, lastCoinObject or slotIndex. I also need to make sure every use of each old name is updated, since missing one would either break the build or, worse, resolve to some other variable.

No other file should need to change, because all of these are method locals. Their names are not visible to the inspector, to serialization or to other classes. A test needs to pin down only behaviour that already exists. Colours should rotate by one step per tick and wrap after textColorList.Length ticks. Draws for each grade should stay within their list's bounds. In a ten-draw, slots should fill from 0 to 9 in draw order. The last coin should still go through InsertCoin before ShakeGachaBox starts. Since this is purely a naming and inlining cleanup, checking that the project compiles and that these flows behave as before in play mode should be enough.